In AppShell, the method that wraps a content page in the section rail layout uses names that hide what they mean. The string parameter `s` holds the page's route. The local `v` holds the 100-wide column that carries the rail. Anyone reading how the current section is picked, how the "scope" page is tracked, or what goes into each RailRows entry has to trace these back by hand. I want the names to say what they hold, so the method reads plainly. Behaviour must not change at all.

AddPageToShell takes a page and a string `s`. It returns early unless the page is a ContentPage. If the page has no content, it builds a placeholder with CreateUnavailableView(s) and stores it in AppShell.currentView when `s` equals "scope". It builds one bordered menu item per entry in AppShell.SectionKeys and compares each item's Route to `s` with ordinal comparison to decide which one is current. It lays everything out in a grid with a fixed 100-unit column `v` and a star column. It then records railGrid, `v`, layoutGrid, railScroll and the label as one object array in AppShell.RailRows, and sets AppShell.currentGrid when `s` is "scope". In every one of these uses `s` is a route key, the same kind of value as SectionKeys. `v` is the rail column that is probably resized later through RailRows.

The fix is to rename `s` to `route` and `v` to `railColumn`. `route` fits because it is compared directly with menuItem.Route. `railColumn` fits because it defines the rail's width and the doc comment already calls that part the section rail. I considered bigger cleanups. The object[] in RailRows could become a typed record, and the repeated "scope" literal could become a constant. Both would reach into whatever code reads RailRows or sets these fields, so I'm keeping this change local to names inside the method.

Because the rename is purely local, nothing outside the method should need to change. The parameter name is part of the signature only for callers that use named arguments, and I should check whether any caller passes `s:` explicitly. I also have to catch every use of the old names: the CreateUnavailableView call, both "scope" checks, the isCurrent comparison, the ColumnDefinitions.Add call and the RailRows array entry. The order of elements in that array must stay exactly as it is, since readers probably index it by position. A leftover `s` or `v` would fail to compile or, worse, silently pick up another variable in scope, so I'll check that there are no such names nearby.

No new test is strictly needed, but the existing behaviour is worth pinning. For the route matching a section key, that section is highlighted and has no tap handler. For "scope", currentGrid is set, and currentView is also set when the page has no content. Each RailRows entry keeps the column definition at index 1 with width 100.